Nothing currently checks how an extended index formula refreshes its cached per-bar results. A tick should recompute only the last bar, while a change to an input parameter should recompute every bar. Without coverage, a regression in either path could go unnoticed.

The existing tests cover parsing and error reporting, but not the cache behaviour when data or parameters change. I want a small formula with one input, "Input:N=1; A:CLOSE*N;", attached to a two-bar source through the `Bars` helper. It should first yield 10 and 11. Then I edit the closes of both bars, setting the earlier one to 9 and the last one to 12, and raise `RaiseOnTickEvent` on the source.

The key trick is changing the earlier bar too. If a tick wrongly invalidated the whole cache, the earlier value would become 9. The correct result is 10 and 12, which proves only the last bar was dropped. Then setting `Parameters[0]` to 2 must produce 18 and 24. That shows a parameter change discards all cached bars and recomputes with the new N and the current data.

I'm assuming `Values(index, "A", 2)` returns the two values in bar order. I also need to confirm that `SetValue` triggers recomputation on its own, without another tick. Otherwise the second assertion checks the wrong thing.